The rule dialog misbehaves in two ways. It assumes update mode even when it is not editing exactly one target. For patches, choosing "change severity" gets recorded as an acknowledge operation. Severity changes on patches should be recorded as severity changes, and update mode should only apply to a single existing target.

Two things are off in this dialog. First, `IsRunningInUpdateMode` seeds `result` with `true` before its try block. Whatever the block then checks, the default leans toward update mode even when `_targets` is null or holds several items. I'd rather the starting value reflect the only case where updating makes sense: `_targets` is non-null and its `Count` is exactly 1. The rest of the method probably refines this further, so I'm only changing the initial value, not the logic inside the try. I should still check that any path that leaves `result` untouched now correctly reports false for zero or multiple targets.

Second, in the `VulnType.Patch` branch of the operation switch, the ternary only separates `RuleType.Ignore` from everything else. Everything else falls to `AcknowledgePatches`, so `RuleType.ChangeSeverity` is mislabeled. The `Vulnerability` branch uses a nested switch on `_dialogType`. For patches I'll add a second ternary step that maps `ChangeSeverity` to `ChangePatchesSeverity` and keeps acknowledge as the fallback. Tests should cover update-mode detection with null, one and several targets, and the operation category for each patch dialog type.